The mapping from the use-case model to IntegracionCreaCreadointegracion checks for null by casting to object, and its doc comment explains that trick. This makes a simple mapping harder to read. A plain null check is wanted, with the same result: a null input gives a null response.

DeModeloDeCasoDeUso takes an IIntegracionCrea.integracion value. It returns null when the value is a null reference, and otherwise builds the response from IdDalrazo, Estado, Fecha and Obser. The cast to object exists only so that any equality operator the business model might define is skipped. For a mapping this small, that defensive cast and its comment add noise. It fits the wider tidy-up of DTO boilerplate, where a redundant `= default!` on a non-nullable decimal is also going away. So I drop the cast and shorten the summary to state only the contract: a null input gives a null response.

The one risk is that `p_valor == null` now goes through a user-defined operator== if the integracion type has one. I still need to check that type. A compiler-generated or well-written operator treats null correctly, so the behaviour should stay the same, but I'll confirm it rather than assume. A test should pin down two things: a null input yields null, and a populated input maps all four fields to the constructor unchanged.